The WeChat payment code used by the test suite is repeated as a raw literal in several test classes, so changing it means editing each place. Short names like "a" for account arrays also make the payment tests harder to read. One shared, clearly named test code and descriptive names are wanted.

Right now PaymentJobTests keeps its own private WeChatCode constant. Another test class passes the literal "134567890123456789" directly to BarCodePay and StandIn.BarCodePay. The StandIn helper takes the auth number from its callers. Inside BarCodePay it holds the merchant account in a variable called "a", and the tests do the same with their local account arrays. Because the value is duplicated, the copies can drift apart, and a reader cannot tell that the bare number is meant to be a WeChat code.

I'll make the code a public constant on StandIn, with a doc comment saying it pays with WeChat. StandIn is the shared helper every test class already goes through, so that's where the constant belongs. I'll delete the private copy in PaymentJobTests and replace the inline literals in the other class. While I'm in these files I'll rename "a" to "account" in the tests. In BarCodePay the parameter is already called account, so the local becomes payingAccount to avoid clashing with it. These are pure refactors with no change in behaviour, so the existing tests should keep passing unchanged. I still need to search the project for any other copies of the literal.